Across the fight code, several methods declare a local boolean set to true and then compare flags against it instead of comparing against the literal. In anyone_attackable it is called tbool, in update_quickactiondisplay also tbool, and elsewhere trueval or truevar. These throwaway locals add noise and make readers wonder whether the variable can ever change. They also suggest a workaround that nobody can explain any more. The wanted outcome is that these helper locals disappear and every check reads directly, with no change to gameplay, targeting, or quick-action display.

In anyone_attackable, a local tbool set to true is compared against a_targettile.Value.active. In update_quickactiondisplay, another tbool is compared against spell_ref.spells_data[...].is_this_a_damage_spell. The value is fixed at true and never reassigned in either method, so each comparison is just the flag checked against true. The inline comment in anyone_attackable says these boolean checks had trouble being recognized when a dictionary entry was disabled rather than deleted. A local holding true cannot change how a bool field compares, so that indirection is probably leftover from debugging and not a real fix.

My approach is the smallest one that keeps behavior the same. I delete the locals and compare against the literal true. I could go further and drop the "== true" entirely, or switch the non-short-circuit & to &&. But && short-circuits: the Equals and Contains calls would no longer always run, and if targettype or reaction is null, the result could differ. So I keep & and the explicit comparison, and I leave the old comment in place. This is a readability pass, not a rewrite of the logic.

The same pattern shows up in the weapon-damage calculation as trueval, checked against is_it_an_undead, does_it_bleed and the bash flags. It also shows up in the fight-god panel code as truevar, used for god_revival, god_summoning, forbidden_for_god_summon and chosen_type_is_ally. Those get the same treatment, and any other declarations of these names should be found and removed too. A test should pin down that anyone_attackable still returns true only for an active monster tile with an attack reaction. It should also check that a disabled tile is still excluded, and that the overclock manacost branch still triggers only for damage spells.